The day view-model's method for flagging a day as having unsent changes is named IsChanged(). That reads like a boolean query, so call sites look like checks with their results thrown away. Give it a name that says it mutates state and marks the day changed, so the forms read correctly.

Today the day method called IsChanged() sets Day.IsDirty to true and asks Parent to refresh the day. Its doc comment says this marks unsent changes, which SyncState reports as Pending. The name suggests a predicate, though. In the forms, calls like _parameters.Single.IsChanged() after SubmitChangesAsync or after AddDeletedRow look like a discarded check, not a state change. I'm renaming it to MarkChanged rather than adding a new member beside the old one. The behaviour stays the same, and keeping both names would leave the misleading one in use.

This is a plain rename with no behaviour change. Every caller has to move with it: the save and delete paths in each edit form, including the transition-edit branches that call RequestSync, and ApplyChanges(DayVM). Any remaining callers still need a search across the project, because the old name will stop compiling. Tests that call IsChanged need the same rename. A test should confirm that calling MarkChanged sets IsDirty and triggers RefreshDay, so SyncState reads Pending.